The point entry form never starts the fingerprint reader when it opens, so it never learns whether the sensor is active. The message panel stays up, the data panel is never shown, and the sensor name only lives in a field private to this form. The reader should start when the form loads, and its name should be visible to the rest of the client while it is active.

Right now `oCaptura` is declared `WithEvents` but never created in the load handler, so `oCaptura_SensorActidado` probably never fires. The form keeps the message panel visible and never toggles to `PanelDatos`. The sensor name goes into the private `IDLector`, which nothing outside the form can read. I will create the `PrilaVia.Capturadora` in `MxFr_IngresoPunto_Load`, passing `Gr` (presumably the form's capture display control), and call `InicializaCaptura` right after. Doing it in Load rather than at declaration keeps construction after the form's controls exist.

I will also drop `IDLector` and write to `IDSensor` in both branches of the handler. It is empty when `Estado` is false and holds `SensorNombre` when true, matching the doc comment. `IDSensor` has to be declared somewhere reachable, probably a shared module, and I still need to confirm that it exists and check who else reads it. A test should pin down that firing the event with true shows `PanelDatos` and sets the name, and that firing it with false clears the name and shows `PanelMsg`.